The GL bindings are inconsistent. Fogi and TexParameteri take their value as a signed int, but the values passed to them are GL enum constants such as fog modes and filter or wrap modes. Every other binding in the class treats those as unsigned, so callers must cast at each call site. I want these two calls to accept those constants directly, with rendering unchanged.

Right now Fogi and TexParameteri declare their last parameter as int. Nearly everything else in the binding class takes GL enums as uint: Hint, ShadeModel, ColorMaterial, BindTexture, and the arguments before the value in these same two functions. The enum constants the renderer uses are probably declared as uint too. So each fog-mode or texture-filter call has to wrap its value in an (int) cast, or the constant has to be stored in a second, signed form. That is noise, and it invites mismatches. Changing the parameter to uint removes the friction. On the native side GLint and GLuint are both 32-bit, so the marshalled call keeps its shape and the driver gets the same bits. The cost is that a negative value can no longer be passed without a cast. The parameters these two functions take in this renderer are probably all non-negative enums or small counts, so that should not matter, but I need to check each call site.

Once the signature changes, every caller that casts to int stops compiling or needs the cast removed, so I have to go through the texture setup and fog setup and clean them up. To check the change, the project should build with no int casts left on these calls, and fog and texture filtering should look the same as before.